The sundry list's Status column shows the wrong value. It shows the inherited Active flag rather than the sundry's own SundryStatus, which is what the form's status radio sets. A sundry saved as inactive can still show as active in the grid, so users can't trust that column.

SundryList currently serializes its inherited Active property with JsonProperty Order = 1, so it follows BalanceAmt in the grid JSON. The list page hides positions 16-24, and the column it labels as status is that "Active" key. But the sundry form writes its status into SundryStatus, not Active, so the grid reflects a flag the user never sets on this screen. I could change the page to read SundryStatus, but the grid is fetched by position and key name. The simpler fix is to keep the "Active" key and feed it from SundryStatus. I'll mark the Active override JsonIgnore and add a read-only ShownStatus serialized as "Active" with Order = 1. That keeps the column order the shared grid code expects, and leaves Active itself untouched for whatever else uses it.

The test should save two sundries, one with SundryStatus 0 and one with SundryStatus 1. It should check that the shown columns are unchanged and that each row's "Active" value equals its SundryStatus.